The desktop app no longer builds because the new file wizard's view model is out of step with the types and services it uses. Its calls for creating a file with password protection, building currency choices, checking a connection setup and seeding default categories all use names and signatures that have since changed elsewhere. The wizard must compile again against the current APIs and behave as before: the same currency list and default currency, the same password-protection choice, the same local configuration check, and the same starter categories marked for personal and business use.

Right now the wizard builds its design-time `AppSettingsService` through a shortened `Services.` path. It passes `enablePasswordProtection:` when it creates a file, in two places. It fills `Currencies` by setting `Code`, `Symbol`, `Name` and a hand-formatted `DisplayText` on each `CurrencyOption`. It checks a connection by calling `BuildConnectionIdentifier(validate: true)`. It seeds dozens of categories with `CategoryUsageType.Both`, which is also the default value of the `AddCategory` parameter. All of these point at shapes that have moved on. The file-creation parameter is now `isPasswordProtected`. `CurrencyOption` takes code, name and symbol through its constructor. The identifier builder no longer takes a `validate` flag. The usage enum's shared member is now `Either`.

Each fix is a rename at the call site, not a compatibility shim. The renames have already landed in shared code, and other call sites are being moved the same way: `CategorySelectionItem` changes its `UsageType` default to `Either`. Adding an alias `Both` back to the enum or an overload taking `validate` would leave two names for one idea. I also need `using RenlaRa.Desktop.ViewModels.Settings;`, because a type this file uses now probably lives there. That import, or a similar one, is probably also why the bare `Services.` prefix no longer resolves to `RenlaRa.Desktop.Services`. I spell the path out in full, as `BrokerSyncSettingsViewModel` does for `SnapTradeSyncCallbacks`. `CategoryPreset` now sits in the Welcome namespace, so the `AddCategory` calls need no change for it.

The currency change is where behaviour could drift. The old code built the display text here as code, a dash, the name, then the symbol in parentheses. With the constructor, that text is probably composed inside `CurrencyOption`. I need to check that the format matches, or the dropdown will look different. The argument order is code, name, symbol, so I must not swap name and symbol, since both are strings and the compiler will not notice. The default selection stays USD.

The connection check also needs care. The comment says the build only validates locally and that any exception becomes the shown message. If `BuildConnectionIdentifier()` without the flag no longer throws on a bad configuration, the wizard would report "Configuration valid" for broken input. I still need to look at its body to confirm it validates by default.

For `Either`, I should check how usage type is stored. If it is persisted by name, the rename matters to existing files. If it is persisted by number, the ordinal must match the old `Both`. The change is mechanical: every `Both` in the seeding list and in the `AddCategory` default becomes `Either`, while `Business` entries stay as they are. The XML comment on `AddCategory` still says "both personal and business", and that remains accurate.

Tests should pin down several things. The currency list should contain the expected codes with display text in the established format. Enabling password protection should pass the flag and hint through, and disabling it should pass a null hint. An invalid connection configuration should still produce the error message rather than "Configuration valid". A Minimum preset seed should give "Transfer Between Accounts" and "Interest Income" a usage of `Either`, and categories added without a usage argument should default to `Either`.